In ScreenWorldPoint, the field holding the parent CanvasController is named `canvas`. That reads like a Unity Canvas component and sits oddly next to `canvas.camera`. It should be renamed to say plainly that it is the controller, with behaviour unchanged.

Today ScreenWorldPoint caches the CanvasController found by GetComponentInParentInactive in Awake. It stores it in a private field called `canvas`. GetWorldPosition then reads `canvas.camera` twice: once to move the point into the interface camera's local space with InverseTransformPoint, and once for orthographicSize. A reader seeing `canvas.camera` could easily assume a UnityEngine.Canvas and its worldCamera, not our own controller type. I'm renaming the field to `canvasController` so it matches its type.

This is a private field, so the rename stays inside this class: the assignment in Awake and both reads in GetWorldPosition. Nothing else that uses this class should be affected, though the other files being changed probably follow the same naming and I'll check they stay consistent. Behaviour doesn't change. A test would only need to confirm that GetWorldPosition returns the same values as before for a fixed camera size and screen aspect.